The optimizer enumerations (goal type, constraint type, constraint operator, entry mode, statistic and the OptQuest temp-column enum) are being consolidated under one consistent naming scheme, and this OptQuest utility class still refers to the old "e"-prefixed members. As a result it no longer builds. Update it to the consolidated member names so the OptQuest path compiles again, with no change to how bounds, penalties or bad objective values are computed. Also let callers of the two soft-penalty totalling helpers omit the evaluated solution argument.

This class turns each atomic constraint into OptQuest lower and upper bounds, picks the worst objective value for the goal type, and adds soft-constraint penalties to the objective. All of it branches on enum members with an "e" prefix, such as eMaximize, eSimple, eGreaterThanOrEqualTo, eSoftConstraint, eOSNotSpecified and eFarRight. The enum definitions are moving to one shared scheme. Callers elsewhere already use other spellings, such as GoalTypeMaximizeMean, SideConstraint, HardConstraint and optLessThan, and they switch to the same new names: Maximize, Hard, Soft, Less, Equal and so on. So every reference here has to follow.

Most of the mapping is mechanical. eMaximize, eMinimize and eTargetValue become Maximize, Minimize and TargetValue. eSimple becomes Simple. eSoftConstraint becomes Soft. eImmediateValue and eNone drop their prefix. The comparison operators get the short forms GreaterOrEqual, Greater, LessOrEqual, Less and Equal. Two renames deserve a closer look. eOSNotSpecified becomes OptimizerStatistic._NotDefined, and I use it in both the simple-entry formula branch and the efficient-frontier linearity check. eFarRight becomes OptimizerOQConstraintTempColumn.SoftConstraintPenalty, which names what the column holds instead of where it sits. I'm assuming the new members keep the same meaning and the same underlying values as the old ones. That is worth confirming in the enum definitions, because the hidden sheet and anything persisted may depend on the numbers.

I'm treating this strictly as a rename. The operator pairing where boolLeftArgIsVariable is computed from rightOper, and the reverse, stays exactly as it is; the comments explain it. The same goes for the strict-operator handling through GetJustBarelyGreaterValue and GetJustBarelySmallerValue, the swap in the formula branch that makes every comparison read against a high bound of 0, and the target-value penalty direction. Fixing any of those in the same pass would hide behaviour changes inside a large rename. I could keep the old names as aliases in the enums, but that would leave two spellings alive, which is the inconsistency this work is meant to remove.

The second change makes p_EvaluatedSolution Optional with a default of Nothing in both penalty-totalling functions. The first one already branches on Is Nothing and falls back to the passed-in penalty array, so a default fits naturally there. CalculateTotalPenalty_MultiCore has no such check. It calls p_EvaluatedSolution.GetConstraintValues whenever AtomicConstraintSoftCount is nonzero. Any caller that omits the argument while soft constraints exist would fail, so I need to check how the callers use this.

Beyond this file, every other consumer of these enums needs the same update. The OptQuest server needs it for its goal and hard-constraint checks, the GA utilities for the constraint type, entry mode and temp columns, and the efficient-frontier code for the operator cases. I still need to search for the old member names anywhere else, including designer-bound or string-based lookups that the compiler will not catch.

For tests, I want to pin the behaviour that must not move. GetBadObjectiveFunctionValue should still return negative infinity for Maximize and positive infinity for Minimize and TargetValue. Simple-entry constraints should still get the same low and high bounds for each operator on each side, including the one-sided and upper-sided flags for strict operators. Equality should set the equal-to value only when the cell reference is trivial. The soft-penalty total should still come out as plus infinity when any penalty is NaN.